In the JSON save and load helpers, the private method called RequestElevatedPermissions is misleadingly named. It requests and grants nothing: it only creates the folder, writes a test file again and logs a warning if that fails. Readers take the name at face value and assume failures are recovered. The name and its doc comment should say what the method really does, with no change in behaviour.

Today RequestElevatedPermissions calls Directory.CreateDirectory on the folder, writes a test file under a random name and logs the result. Its summary says it "requests elevated permissions", and an inline comment has to warn that, despite the name, it grants nothing. It is called in three places. Two are the write paths, after HasWritePermission returns false. The third is the read path, after HasReadPermission returns false. In every case the write or read goes ahead anyway. The honest fix is a rename to ProbeFolderWriteAccess. The summary then states that the method creates the folder, probes write access again, logs a warning on failure and grants nothing, and the apologetic inline comment goes. This is the same kind of clean-up as the other names in the codebase that needed "despite the name" comments. I could have kept the name and added more comments, but the name itself is the trap.

The read-path call is odd: it probes write access after a read check fails. Renaming it makes that mismatch visible rather than hiding it. I am keeping the behaviour as it is for now and leaving that call for a separate look. The method is private, so the three call sites are probably the only references, but a quick search will confirm it. No test needs to change beyond confirming that the code still builds and that save and load behave as before.